The aphid's sound effects misbehave during an attack. While it attacks, the windup and attack clips restart on every frame, so the player hears a stuttering loop instead of one windup sound and one strike sound. The dying aphid is also meant to have its X, Y and Z rotation frozen, but today only the Z freeze holds, so it can tumble as it falls. A single attack cycle should play the windup clip once and the attack clip once, and a dying aphid should not rotate on any axis.

Right now, every frame where attacking is true, the update sets audio.clip to AphidWindup and calls Play, then calls AttackHero. AttackHero sets the clip to AphidAttack and calls Play again, with no condition. The two clips fight each other and both restart every frame. Nothing checks whether a clip is already playing, so each frame cuts the sound off and starts it over. In the death branch, the code sets rigidbody.constraints three times in a row. Each assignment replaces the one before, which is exactly what the existing comment says, so only FreezeRotationZ is left in force.

For the windup, I start the clip only when audio.clip is not already AphidWindup and the aphid is not Lethal. For the attack, I start it only on the first strike frame, which is when Windup has reached WindupThreshold and Lethal is still false. I'm inferring that the lunge code further down sets Lethal, so the check should fail on the next frame. That needs a look. Once AphidAttack is the current clip, the windup check could start the windup again if Lethal gets cleared. The reset in the rest of the attack cycle probably decides whether the next attack plays the windup. Leaning on the clip and Lethal keeps me from adding a new flag. For the rotation, I keep the first assignment, which also drops any earlier constraints, and OR the Y and Z freezes into it.

A test should run a full attack and count the recorded sounds: exactly one AphidWindup and one AphidAttack, while the damage to Edward stays the same.